When a statutory tracking record fails validation, the save method can still report success and write a log entry. This happens if an earlier save on the same instance succeeded. A failed validation should always return a non-success result and write no log, however the instance was used before.

The save method in the statutory tracking BLL keeps its result in `retVal`, and `retVal` is a field, not a local. It is assigned only when `ValidateData(obj, lstPageField)` passes and `objStatutoryTrackingDB.Save(obj)` runs. If validation fails, `retVal` keeps whatever value the last call left there. A prior successful save therefore leaves it at one or more. The `retVal >= 1` check then takes the success path and writes a log entry for a record that was never saved, and the caller probably sees success even though `ErrorMsg` holds a validation message.

The smallest fix is to set `retVal` to 0 at the start of each call, before validation. I could change it to a local instead, but other members may read the field, and I would need to check that before doing so. Resetting it fixes the bug without changing the field's role. The existing comments describe the old leftover-value behaviour, so they need updating to match. A test should save a valid record, then save an invalid one on the same instance. It should assert that the result is 0 and that no log is written.